The screen-fade overlay rewrites and re-uploads its one-pixel texture on every OnGUI call, even when the fade colour has not changed. That is wasted GPU upload work several times per frame. The texture should be updated only when the fade colour actually changes.

Right now the drawing method creates the 1×1 Texture2D lazily, then calls SetPixel with fadeColor and Apply on every call. OnGUI runs multiple times per frame (layout and repaint events), so we push the same pixel to the GPU repeatedly for a colour that almost never changes during a fade. Only the alpha really varies, and that already goes through GUI.color, not the texture.

I'll compare the texture's current pixel with fadeColor and only SetPixel/Apply when they differ. Reading the pixel back keeps the change local, with no extra cached field to keep in sync. GetPixel reads the CPU-side copy, which is probably cheap here. One edge case is a freshly created texture. Its default pixel may happen to equal fadeColor, and then no Apply runs. That is harmless as long as the GPU copy is the same default. The doc comment needs rewording to match. A test should check that changing fadeColor still recolours the overlay and that alpha still follows fadeAlpha.